In the Report Center, picking a report by name (here "Project Master File (List)" under the Projects link), entering a project range such as P100 to P200 and clicking View does not reliably bring up that report in the viewer. The wanted outcome is that the viewer shows the report's file name from the report list, with the selection set to the chosen project ID range. Users depend on this path to run filtered reports.

The Reports.aspx page takes a link-button postback to choose the report group, a list selection on lstreports, and the option and text fields optOther1a, optother1b, txt1a and txt1b before cmdViewReports sends the user on. Report_View.aspx then has to know which file to render and which record selection formula to use. The gap is probably in how the chosen report name is mapped to its ReportFileName in ReportList, and in how the "from/to" range is turned into a selection formula and handed to the viewer. I want the lookup to go through the ReportList catalogue by name rather than guessing a file from the display text. That way system reports with names that differ from their file names, like 'Project List.rpt', still resolve.

The formula must quote the IDs and use Crystal's "in 'x' to 'y'" form on {Project.ProjectID}. The viewer should HTML-encode it, so the quotes come out as &#39;. Edge cases still need a look: an empty or one-sided range, and a report name missing from ReportList. The test seeds the ReportList row with ON CONFLICT DO NOTHING, walks the postbacks, then checks the viewer's heading and the encoded formula.